Deleting a site from the site admin page does not fully take effect. A visitor who reaches that host name right afterwards still gets the deleted site's home page, with its old title, until the cached desktop data expires on its own. Saving a new skin for a site has the same kind of lag. A deleted site should stop serving its pages at once, and a saved skin should apply at once. The tests should cover this from a visitor's point of view, per host name. They should also confirm that renaming a desktop to a name that already exists is rejected.

On delete, the site edit module calls SiteController.Delete with the label's site name and then returns through btnCancel_Click. On save, it updates the site record, including Skin from ddlSkin, and returns the same way. Neither handler clears any cache. The desktop lookup that renders a host's home page probably serves from DesktopController's cache, so the deleted site's desktops stay visible. The admin skin path is cached per site under a key built from "ADMIN_SKIN_PATH_" plus the site name, so a changed skin is not picked up either.

I'll fix both where the change happens. After the delete I'll call DesktopController.RemoveCache(). After the update I'll remove the "ADMIN_SKIN_PATH_" entry for that SiteName. I could shorten cache lifetimes or make readers check the database every time, but that costs every request to fix a rare admin action. Clearing at the write site matches how the rest of the code treats cached data. Clearing the whole desktop cache on delete is coarse, but deletes are rare and a per-site key may not exist. I still need to check whether other writers to sites or desktops have the same gap.

The existing test only drives the admin browser against the default host, so it never sees what another host's visitor gets. I'll add a small Visit(host) helper to the tests. It sends a plain GET for "/" to site.BaseUrl with the Host header set, so the server resolves the site by host name. It uses its own HttpClient, separate from the admin browser session.

The site test will first visit edit.test and confirm that its title "edit.test title" renders. Confirming this before the delete matters, because it loads the cache that the delete must clear. After btnDelete, the same visit should produce an empty title element, alongside the existing checks that the desktop and window rows are gone. In the desktop test I'll also pin down the edit path: renaming News to Home should come back with "duplicate desktopName". After that, the page is reloaded before the real edit goes on.